On Mono, the desktop build never closes its main window when the last OPC client disconnects, even with ExitWithNoClient set. Startup also leaves the configuration unloaded and no project object. Interactive runs should exit as configured, and the app should start fully initialized in every mode.

The OPC Disconnect handler in LandadorApplicationOpc chooses between the interactive exit path and the service path by checking Environment.UserInteractive. Mono reports every process as not interactive, so on Mono the FormMain.Close branch is never reached. The shared IsService property already handles this case: on Windows it returns Not UserInteractive, and on Mono it checks whether the process is mono-service.exe. I'll use Not IsService here rather than add another Mono special case in this handler. On Windows the result is the same as before. I still need to search for other places that test UserInteractive directly.

In the LandadorAppBase initialization, mConfig is probably never loaded and mProgetto is probably left as Nothing on paths that skip the UI. I'll load mConfig right after setLanguageService and create a new Project right after restoring mSetting, so later code finds both ready. A test should pin down that the window closes on Mono when ExitWithNoClient is set and zero clients remain, and that a service start has a loaded configuration and a project.